The message item and the reply panel each build the quoted reply line ("name: content") into a throwaway local before assigning it to the text control. Clean this up so the formatted string is assigned directly. The displayed text must stay exactly the same.

In MessageItem, the reply branch turns off m_tfCtrl1_NoReturn and turns on m_tfCtrl2. It then formats REPLY_NAME_COLOR, strReplyName and strReplyContent into a local named text, and the only thing that local does is get assigned to m_textCtrl2ForReturn.text. MessageReply has the same two-step pattern. Its GetDateTime also declares text, sets it to string.Empty, overwrites it, and returns it. These locals add noise and nothing else, so I will inline each one. I will not introduce a shared helper for the reply format. That would need a new member somewhere, and the goal here is only a tidy-up.

Behaviour must not change. The format string, its argument order and the quote and colour markup stay character-for-character identical. So does the epoch-plus-seconds date formatting. Nothing outside these bodies changes. The check that matters is that a reply row still renders the same bold, coloured name followed by the content, and that GetDateTime returns the same "yyyy/MM/dd HH:mm:ss" string for a given uTime.